The generated SDMX structure classes don't agree on how they describe themselves to the LiquidTechnologies runtime. IdentifierComponentType and its child-element properties are tagged with an element-type value that doesn't match the one its sibling classes are moving to. The siblings currently use a mix of names as well. Because the runtime reads these attribute values to drive reading and writing of the XML, the inconsistency probably breaks the build or the serialisation for this type. I want IdentifierComponentType described the same way as the other structure types, so its Name, Description, RepresentationScheme and Annotations children round-trip correctly.

IdentifierComponentType carries an XmlObjectInfoAttribute with group type None, element type XmlElementType.Normal, the type name, and the v2_0 structure namespace. Four properties carry element attributes, all passing XmlElementType.Normal. Names and Descriptions are collections of SdmxApi.common.TextType marked with ElementInfoSeqClsColAttribute. RepresentationScheme (RepresentationSchemeType) and Annotations (SdmxApi.common.AnnotationsType) are optional single elements marked with ElementInfoSeqClsOptAttribute.

The problem is how the element type is named. Across the structure classes, the same argument is written as Normal here, as ComplexType in ReportStructureType, as XmlElement in CategorySchemeType, and as Normal again in CategorySchemeMapType. Those sibling classes are being moved to XmlObjectBase.XmlElementType.Element, so Element is probably the member the runtime enum actually defines. The other spellings probably either fail to compile or no longer match what the serializer expects. Either way, this file has to use the same member as the rest.

I'll replace Normal with Element everywhere in this file: the class-level attribute and all four property attributes. Everything else stays as it is. That includes the element names, the namespace, the typeof arguments, the group type None, and the trailing true, false flags. I considered other routes. I could drop the element-type argument and rely on a default, but I don't know that the attribute constructors have such an overload. I could also alias the old names somewhere, but the enum belongs to the runtime library, not to us. Using the member the other files use is the smallest consistent fix. I'm keeping the fully qualified LiquidTechnologies.Runtime.Net20.XmlObjectBase.XmlElementType form this file already uses rather than adding using directives, so the change stays tight.

On edge cases, I only touch the element-type argument. The group type here is None and stays None. In CategorySchemeType, by contrast, XmlSequence also becomes Sequence, so this file needs a look for any similar group-type naming issue, though None seems fine. Parts of this file that I'm not editing, such as whatever lies around the region near the Names property, still need a scan for any leftover Normal. A single missed attribute would probably keep the build broken or leave one property serialising differently.

Beyond this file, further structure classes in the same namespace are changing too, and any remaining use of Normal, ComplexType or XmlElement as an element type needs the same treatment. A project-wide search for those member names on XmlElementType is worth doing once the edits are in. Hand-written code outside the generated classes that compares against these enum values probably also needs checking.

For tests, the first check is that the assembly builds. Beyond that, a reflection test over the SdmxApi.structure types could assert that every XmlObjectInfoAttribute and ElementInfo* attribute uses XmlElementType.Element. That would catch regressions from regeneration. A round-trip test should also build an IdentifierComponentType with two Names, a Description, a RepresentationScheme and Annotations. It should serialise that object and parse it back, then confirm that the children appear as Name, Description, RepresentationScheme and Annotations in the structure namespace, in sequence order, and that the optional elements are simply absent when left unset.